The label-markup reading and arrow-drawing code is hard to follow. Locals have names that say nothing about what they hold, such as `napkin`, `markuporthod` and `lkp`. Values are wrapped in casts to the type they already have. A DICOM tag is written in decimal (2, 16), which hides that it means (0002,0010). One line calls `GetType()` and throws the result away. I want this code to read plainly, so that the next person who reviews the Mitra markup parsing or the arrow geometry is not misled. Nothing the viewer does should change: the same labels, the same points, the same zoom.

In this file, two places walk the dataset after a marker attribute. For each element whose `Element/256` equals the marker's element, they take `ds[inext]`. If its VR is UN or OB, they decode `RawData` as UTF-8. Otherwise they cast `Value` to `IEnumerable<string>`. The first place turns every string into a `Pair` keyed by the marker's value. The second place takes only `MitraLines[0]` and feeds it to an `XmlTextReader` with DTDs ignored. In both, the attribute sits in a variable called `napkin`, and the decoded text or bytes sit in `markuporthod`. The names are unclear and hide the data flow. So I'll rename them `markupAttr`, `markupBytes` and `markupText` so that the VR branch and the XML input say what they carry.

The other problem is casts that do nothing. `(byte[])(object)napkin.RawData` goes through `object` only to come back to `byte[]`. If `RawData` is already a byte array, I can assign it directly, and the compiler will tell me if it isn't. In the arrow geometry, `(float)(0.5)` becomes `0.5f`. The `(double)` inside `Math.Sqrt` also goes: the sum of squares is computed before that cast and is then widened either way, so the implicit conversion produces the same value. The `(float)` casts on `PointF.X`/`.Y` passed to `AddPoint` are no-ops because those members are already float. The same holds for `label.Left` and `label.Top`, which are probably float too, since the line compiles without the casts.

I won't take the broader route of rewriting these loops or pulling the duplicated UN/OB-versus-string branch into a shared helper. That helper is the obvious next step, but it would change structure and exception paths. For example, the string-list cast is documented as throwing and ending the scan, and an empty list is documented as throwing into the logger. I want this pass to be reviewable as behaviour-neutral, so every edit is a rename or a cast removal with identical semantics.

The same cleanup has to run through the neighbouring files so the codebase reads consistently. `Command[2, 16]` becomes `[0x0002, 0x0010]` and `[8, 32]` becomes `[0x0008, 0x0020]`, which are the same numbers written the way the comments name them. `(float)0.01` becomes `0.01F`. The `(DCSDicomImage)` casts on `img`, the `(ZoomFactorForm)` cast on `zmform` and `(short)1` on `VoiLUT` can drop where the variable's declared type already fits. In the thumbnail code, `ThumbsCropSize` and `lkp` are really the area size and its matrix. The stray `dl.GetType();` inside the label loop has no effect and can go.

One edge case needs care. Removing `(string)` from `DicomUIDs.SOPClasses.CT` in an `==` comparison is only harmless if both sides are statically `string`. If either operand were typed `object`, `==` would fall back to reference equality and the CT check could silently stop matching. I need to confirm the declared types of `SOPClass` and that constant before dropping the cast. The same check applies anywhere else a cast feeds an operator whose overload depends on the static type.

Because nothing should change at runtime, a test should pin the outputs. For a dataset with a marker and a UN-encoded markup element, the collected pairs should keep their key and text. For a multi-valued string element, there should be one pair per value. For the XML path, the first value should parse to the same label. For the arrow, given start, end and bounds, the five points handed to `AddPoint` should match what the code produces today. A zoom drag of a fixed pixel distance should give the same factor and respect the 0.01 and 50 limits.